Reading back a zone that has no channels does not work today. If a device holds a clonable zone that was cloned with an empty channel list, reading that zone fails instead of giving an empty zone. Empty zones are a valid state after a clone, so reading all zones from a device must not break on them. Such a zone should read as a zone with zero channels.

The reply object ReadZoneInfoAtClonableIndexReplyData has a ChannelsArray property with no initial value. It is probably filled only when the reply parser actually finds channel records. For a zone whose NumChannels is 0 that probably never happens, so the property stays null. The read path then likely walks that array to build zone_channels and hits a null reference. I could add null checks wherever ChannelsArray is consumed, but there may be several consumers. Defaulting the property to an empty array fixes this once, at the source, and every caller gets a consistent empty collection. If the parser does find channels, it should still assign a real array and replace the default, though I need to confirm that assignment path.

The test needs to go through a full round trip. On a StandInSession, I read a real zone and clear its zone_channels. I then apply CloneRules.ApplyDrop onto target zone index 2 and clone it back with CloneDevice. After that I re-query the zone info. The test should pin two things: NumChannels for that slot is 0, and ReadZone returns an empty zone_channels rather than throwing.